In this upload logic, a few local variables have names that say nothing about what they hold. `zt` holds the "unfinished items" error message. `A` holds the per-barcode tally that is kept for each `jytm`. Anyone reading the code has to work out from context what each one is. This is the same confusion that a related upload file is clearing up at the same time. The variables should get names that say what they hold. The behaviour must stay exactly the same: the message text, the counts, and when an error is returned.

Today the first check in this file loops over the rows of `dt`, which are the items without a result yet. It appends each `jcxmmc` followed by a comma into a string called `zt`. It then wraps that string in "标本号：… 姓名：… 【…】项目结果未完成，无法上传数据。", sets `or.State` to `OperationState.Error` and `or.Message`, and returns before anything is written. The name `zt` looks like it means a status, not a message, so it misleads the reader about what the string holds.

Further down there are two branches that each update `jy_yssjs` rows. Both keep a `jy_sqd_jg` per barcode in the `sqdjg` list. Each looks up the entry with `sqdjg.Find` on `jytm` and creates a zeroed one if it is missing, copying `jytm` and `yhxx.jcyc` into it. Then it increments `jcxm` every time, `wcxm` when `y.jg` is non-empty, and `gjqx` when `yydm` is 1 and `bgqbz` is one of 偏高, 阳性, 异常 or 偏低. In both branches the variable is called `A`. That name says nothing about its role as a running tally, and a single capital letter is easy to confuse with other code.

I plan to rename `zt` to `message` and `A` to `tally`. `message` matches the name that the sibling file is adopting for its equivalent string, which was `x`. Using the same name in both places makes the two upload paths easier to compare. `tally` says what the object is used for here. Its type name alone, `jy_sqd_jg`, does not say that. I considered a larger cleanup. One option is pulling the duplicated tally block into a shared helper, since both branches do the same thing. Another is building the message with `string.Join`, which would also drop the trailing comma. I am rejecting both for now. The helper would change the structure of two long methods and needs more care than a rename. `string.Join` would change the visible text, and the comment there says the trailing comma shows up inside the brackets, as in "A,C,". Someone may depend on that exact text, so it stays.

The rename is purely local. Both `A` variables are declared inside their own loop bodies, so renaming each to `tally` cannot collide with anything else. The same goes for `zt` inside its `if` block. Still, I need to check that no other local named `message` or `tally` already exists in scope in those methods, because C# rejects a local that shadows another local in an enclosing scope. Every use has to change: the `Find` result, the null check, the field assignments, `sqdjg.Add`, and the three increments in each branch. Missing one would either fail to compile or, worse, point at a leftover variable if one happened to exist.

Nothing else needs to change. The `jy_sqd_jg` fields, `OperationState.Error`, and the order in which `sqdjg` is filled all stay as they are. The comments already describe the tally and the message in plain words, so they still read correctly with the new names.

A test should pin down the behaviour so the rename can be shown to be neutral. With two unfinished items, the returned message should be exactly "标本号：<bbh> 姓名：<xm> 【A,C,】项目结果未完成，无法上传数据。" and the state should be Error. For the tally, feed in several results on one barcode, mixing empty and non-empty `jg` and flagged and unflagged `bgqbz`. Run it with `yydm` at 1 and at another value. Then check that `jcxm`, `wcxm` and `gjqx` come out the same in both branches.